In the valley scene, the toggle switch keeps working even when the Power Orb is taken out of the Power Slot. It should go dead with the slot's power and show a clear "no power" message, so the scene exercises switches that depend on power.

Today BuildPower sets up the Power Slot holding the Power Orb and gives it one target: a PoweredObject on the powered door. The toggle switch is built earlier in the same setup method, but BuildPower never gets a reference to it. Nothing ties the switch to the slot, so pulling the orb leaves the switch fully live. To fix that I pass the toggle into BuildPower. There I set its unpoweredMessage to "The switch is dead. It has no power." and give it a PoweredObject whose poweringSlot is the slot. Then I add that PoweredObject to the slot's targets array next to the door's.

I could look the switch up by name inside BuildPower, but passing the reference is simpler and clearer. I set powered = true on the door's PoweredObject, but not on the switch's. Whether it starts powered probably depends on how PoweredObject and the slot set their initial state, which still needs a look. The layout comment should also say that the toggle is powered by the PowerSlot. A test should check that the toggle fires its force field while the orb is in. After the orb is removed, using the switch should show the unpowered message and leave the field unchanged.